Scan smoothing settings for bleed-through removal, and for background plus bleed-through removal, cannot be passed between the two sides. Only Auto and Camera map, and anything else throws ArgumentException. Users need these modes to convert in both directions so those scans can be requested and reported.

The smoothing converter works from a single dictionary, convertTable, that maps SmoothingType to ScanSmoothingType. It looks a value up in either direction and throws ArgumentException when the table holds no entry. Today the table has only Auto and Camera, so both removal modes fail even though each enum defines them: BLEEDTHROUGH_REMOVAL and BACKGROUND_AND_BLEEDTHROGH_REMOVAL on one side, BleedThroughRemoval and BackgroundandBleedThroughRemoval on the other. The fix is two table entries, not new lookup branches, because both directions already read the table. The class comment names only Auto and Camera, so I'll rewrite it in terms of what the table holds. The misspelled enum member names stay as they are.

The reverse lookup probably needs each target value to be unique. I should check that the ScanSmoothingType members are distinct values and not aliases of each other. The color converter and the enum aliasing are changing too, and I should check them against the same rule. Tests should round-trip all four smoothing values and confirm that an unmapped value still throws.